World 1 of the rebuilt "GamePlay" scene (levels 21–40) cannot be played. Its kitchen holds only placeholder images, named so that GameManager's arrays are filled on world 0's path. There are no working shashlik or Chinese rice stoves, plates, add-ons, pie oven or soda machine. Entering world 1 from the map and playing level 21 should run its tutorial through to completion. A later level should also be servable with shashlik and rice, their add-ons, pie and soda. World 2 can stay a placeholder for now, since it has its own issue.

Today `Kitchens` builds world 0 properly through `Kitchen0`. For world 1 it creates four bare images, "AdOn1_1" through "AdOn4_1", for `unlockItemsbyLevel` 4-7. It also fills `objectsForTutorial` 12-23 with more bare images: eight station names, then the add-ons in the order 0, 3, 2, 1. The comment says that placeholder exists only because level 1 turns off the clicks of every tutorial object, so each slot needs something. Nothing in world 1 cooks, and the tutorial has nothing real to point at.

I want world 1 to have its own builder, the way world 0 has `Kitchen0`. It should create the real food, stoves, plates, vegetables, sauces, oven and soda station. It should add them to the shared managers, write its own `objectsForTutorial` entries, and return the add-ons in `unlockItemsbyLevel` order so `Kitchens` keeps the same concat. Keeping the per-index writes in `Kitchens` would split one world's wiring across two places.

The tutorial slots need care. The current mapping puts the rice salad, `AdOn4_1`, at 21 and the BBQ sauce, `AdOn3_1`, at 22, and the new list has to keep those positions. Other code also has to change. The tutorial's spotlight setup is written only for world 0, so it needs a shared helper applied to both worlds. World 1 needs a spotlight array, with the oven and the baked pie taking their own backgrounds. That probably means one more entry in `bgsForTutorial`. The comment in `Kitchens` should now point to the new file and call only world 2 a placeholder.

Tests should play from the map. Level 21 should follow the hand through shashlik, rice, pie and soda to "Level 21 - 1" and unlock level 22. A later level should serve orders with add-ons. The tests should also cover the oven's pie count and the soda taps pouring by themselves.